A few spots in the measure code have sloppy naming that makes the logic harder to follow. The comparison method stores the comparer's result in a temporary only to return it on the next line. The local holding the result of `Nullable.GetUnderlyingType` inside `ChangeType` is misspelled and misleadingly named. The outer-unit synchronization step uses a local whose name has a typo. I want these cleaned up so the names read correctly and say what they hold. This is purely a readability fix, and behaviour must stay exactly the same.

The comparison method ends by computing `Comparer<T>.Default.Compare` on the two scaled values, putting the result in a local `compare`, and returning that local right away. The local adds nothing, so I'll return the comparer's result directly. In `ChangeType`, the result of `Nullable.GetUnderlyingType(typeof(T))` goes into `maybeNullabe`. That name is misspelled, and it's also misleading, because the variable holds the underlying type of a nullable `T`, or null when `T` isn't nullable. It never holds the nullable type itself. `underlyingType` describes it accurately. In the outer-unit synchronization, `commonOuteUnit` should be `commonOuterUnit`. The neighbouring comment already speaks of synchronizing outside units, so the corrected name fits.

I'm choosing plain renames over anything more ambitious. I could collapse the `underlyingType == null ? typeof(T) : underlyingType` ternary into a null-coalescing expression. I could also fold the `Where(...).FirstOrDefault()` into a single `FirstOrDefault(predicate)`. I'll leave both alone. The task is naming, and keeping each edit to one obvious meaning-preserving rename makes review trivial. The odd formatting of the colon in the `xs` ternary stays as it is for the same reason.

All three identifiers are locals, so nothing outside their methods can refer to them. The only thing to watch is catching every use: `commonOuterUnit` appears in the null check, both prefix comparisons, the `ScaleInnerUnitTo` call and the `ScaleTo` call. Missing one would fail to compile, not change behaviour silently. No tests need to change. The existing comparison, conversion and unit-synchronization tests should keep passing as they are. If anything is worth pinning down, it's that `ChangeType` still converts into a nullable `T` through its underlying type, using invariant culture.